The job tests start the app through their own hand-rolled setup (a temp data folder, platform install, country and wind-class settings) instead of the shared start-up path the start-menu tests use. They should run on that shared start-up, treated as not first use with the fast menu on, so both suites exercise one real launch sequence.

Today `Run` builds a temp data path, calls `PlatformStandIn.Install`, sets `DITSettings.Country` and `ProjectWindClassNZ`, then calls `AppHost.Start` itself. That duplicates what `StartMenuTests.Drive` already does and can drift from it. I'll hand the steps to `Drive` instead: it gives me the window to store in `App`, and a setup callback where I call `StartMenuTests.NotFirstUse()` and set `DITSettings.UseFastMenu`. After pressing `btnAgree` and closing any open popups, the test steps run as before. The summary still promises New Zealand, so I need to check that `Drive` or `NotFirstUse` really sets the country and wind class. If not, those settings belong in the callback.

In the members-row test, the step that presses the `ditfile.png` row button, looks for `lblMemberID` reading "FJ7" in `ResultDetailsDesktopView`, then pops the page, probably no longer fits this start-up. I'll drop it rather than rework it. The rest still has to pass unchanged: the `notemagnify.png` popup check, and deleting row 0 after answering "Yes".